Tests that create canvas elements, such as the element-dialog and QR-code barcode tests, wrap each creation in a helper that closes the demo reminder. That wrapping clutters every test. Elements should be created directly, as ordinary calling code does, with the tests behaving the same.

Right now `EachElementsDialogMovesIt` passes `Add(c, kind)` through `TestSupport.WithDemoReminderClosed` as a lambda. `BarcodePageTabsInTheDialogReachTheElementsControl` does the same with `c.addBarcode_QRCode()`. The helper only exists to get past the reminder, whether around an element's creation or around a test's `act()`. The same wrapping runs through the other suites: the barcode, Databar, MICR, Maxicode and PDF417 factories, and the `act()` calls in the dataset, documents and printing tests. So I am dropping it everywhere, not just here. In this class, both sites become plain calls, and `WithDialog` and the rest of each test stay as they are.

The risk is a hang. If creating any element kind still opens a modal reminder, a test would block instead of failing. I need to confirm that building each `InlineData` kind, including `"Databar"`, and a QR element opens nothing modal in the test run. The existing tests should pin this down: every element's dialog still moves it, and the QR error-correction choice still reaches the control, with no dialog left open.